When the OutlookHost test host runs under Mono, saving in the add-in's Settings dialog leaves the main mail window disabled and unusable. Separately, an unhandled exception in any add-in window kills the whole host. The host should stay usable and report such errors instead of exiting.

The host builds a fake ribbon by walking module.FindComponents<ADXRibbonButton>() and wiring each WinForms Button's Click to button.Click(). After that it runs Application.Run(window). Settings' Save disposes its dialog rather than closing it. Under Mono, disposing a modal dialog probably skips the step that re-enables the windows it disabled, so the main window stays disabled. I don't want to change the add-in just to suit this host. Re-enabling the window after every ribbon click does it in one place and covers any other dialog that behaves the same way. Setting Enabled to true when it is already true costs nothing.

For the crash, I'm handling Application.ThreadException and showing the exception message in a MessageBox titled with window.Text. This only catches UI-thread exceptions, which is where the add-in's windows run. A test should confirm the main window accepts input again after Settings is saved, and that an exception thrown from a ribbon-launched window shows a message while the host keeps running.